The Otp setter and the expiry-check property carry naming and clutter that don't match the rest of the codebase. There is a throwaway temp variable, a single-letter length, and a local named _now that reads like a field. I want these tidied so the code reads consistently, with no change in behaviour.

The Otp setter copies value into temp and then stores temp's length in i. It then inserts a space at i / 2, so "12345678" becomes "1234 5678" and "1234567" becomes "123 4567", and finally it raises "Otp". Neither temporary adds meaning, so I'll inline them and use value.Length / 2 directly. Integer division still puts the longer half last. A null value still throws, now on value.Length instead of temp.Length, which the existing comment already accepts. In the expiry getter, the local _now looks like a backing field next to _expire, which is misleading, so I'll rename it to now. The comparison with _expire, the zero case and the five-second reset all stay as they are.

This is cleanup only, done alongside similar renames elsewhere, like the loop index and the exception variable. A test only needs to confirm the Otp formatting for even and odd lengths and that the property-changed notification still fires.